The script parser builds the wrong tree when a parenthesised group comes after an operator. In "2 * (3 + 4)" the group replaces the left operand, so the 2 is lost. The printed value of an operation tree is also wrong: it inserts the type name between the operands where the operation belongs. Parenthesised groups should land on the correct side of the expression, and a tree's value should read as left value, operation, right value, for example "2ADD3".

Both the first-wave parser, ParseToFirstWaveTreeNode, and ParseToScope handle "(" the same way. They recurse to get the nested scope and move i to the matching ")". They then always assign the result to operandLeft and set ParseState to OPERATION. That is fine when the group opens the expression, as in "(2+3) * 45". When the group follows an operator, ParseState is OPERAND_RIGHT and the right operand is expected. Writing to operandLeft instead overwrites the existing left operand and leaves the right one unset, so "2 * (3 + 4)" comes out wrong. The fix is to check ParseState in both places: assign the group to operandRight when it is OPERAND_RIGHT, and to operandLeft otherwise. I don't want to add a separate state or look ahead at the tokens, because ParseState already records which slot is expected. Both methods need the same change, or they will disagree.

Separately, ObjectValue concatenates GetType between the two children's values instead of Operation, so "2+3" reads "2INT163". Replacing GetType with Operation gives "2ADD3". The comment on ObjectValue should be updated to match. Tests should cover "(2+3) * 45" and "2 * (3 + 4)" and pin the Type and Value text that Execute prints for each. They should also check that out-of-order tokens such as "2 3" and "+ 2" still throw InvalidScriptFormatException, and that "<<" still parses inside a group.